The numeric editor used across our dialogs, which shows a value in the input unit while storing it in project units, is exposed under the opaque name `UJ`. Anyone reading a form, writing a UI test that reaches a field by reflection, or deriving a designer-friendly subclass has to guess what `UJ` is. I want that control known by a descriptive name everywhere it appears: field declarations, construction in the forms' setup code, type checks that switch units, validation helpers, comments and the tests. Behaviour must stay exactly as it is today.

This form declares eleven editor fields of type `UJ`: the three points' coordinates `textBoxX1`..`textBoxY3`, the results `textBoxA`, `textBoxB` and `textBoxC`, and `A_Var` and `C_var`. It constructs them in its initialisation method. In the constructor, when `projUnits` is `metric_imperial`, it walks `panel1.Controls`. Every `UJ` it finds gets `O = EJ.meters`, and every `LabelControl` has part of its text replaced. The validation helper `invg` takes a `UJ`, treats a null `Value` as 0 and decides whether `Validating` should cancel. Nothing about that logic is wrong. The problem is that `UJ` says nothing about what the control is.

I plan to rename the type to `UnitTextEdit`. That name says it is a text editor that carries a unit, and it matches the DevExpress `TextEdit` it sits beside. The type is used in several places. `StrokeCurrentForm` has its own `UJ` fields and an `is UJ` loop under `U2`. A force helper calls `UJ.FactorOf(EJ.Force)`. `UnitEdit` derives from it for the other designer, and the UI tests call `Field<UJ>(form, ...)`. For all of these, a proper rename of the class is better than an alias or a thin subclass that only carries the new name. A subclass would leave two names for one control. It would also break the `is` checks and the `as` casts in the unit-switching loops for any control still built as the old type, and those loops would then skip editors without any error.

I keep the member names `O`, `AN`, `Value` and `FactorOf` as they are. Renaming them would widen the change and could alter designer serialization, so they can wait for a separate pass. Field names such as `textBoxX1` also stay, and that matters: the tests look fields up by string through reflection, so only the generic type argument may change there, never the name. I also rewrite the comments that mention `UJ`. This covers the note that only `metric_imperial` gives every editor in `panel1` meters, the `U2` note in `StrokeCurrentForm`, and the `UnitEdit` documentation. That way no prose still names the old type.

There are a few edge cases to watch. `invg` treats a null value as 0 after the rename exactly as before, because only its parameter type changes. The `metric_imperial` loop has to keep matching every editor in `panel1`. If some editor were still built as a different type, it would silently keep its old unit, so each field declaration and each `new` in the initialisation code needs to change together. Designer resource files, or any `.resx` that records the type by name, probably need checking too, since `ComponentResourceManager` is used here. I also need to confirm that no other assembly or serialized layout refers to the type by its old name.

Other files have to change in step: `StrokeCurrentForm`, the force-conversion helper, `UnitEdit`, the tests, and whichever file defines the control, which I still need to find and rename. A search of the whole solution for `UJ` as a whole word should leave nothing behind before the build.

For the tests, the existing catenary-fit test is the right anchor. It sets three points from `100 * cosh((x - 50) / 100) + 5`, clicks `buttonCalculate`, and expects C = 100, A = 50 and B = 5 through `Field<UnitTextEdit>`. The stroke-current test sets `heightEdit`, `diameterEdit` and `spacingEdit` and checks the computed row. Both should pass unchanged apart from the type argument, which shows the rename kept behaviour intact. A reflection lookup that fails on the field type would show up at once.